The interop wrapper class for the TiffThresholds enum, WrpCs_TiffThre_A49927FF, writes its success returns as `return (int)1;` while the failure paths next to them are plain `return 0;`. The cast does nothing, because the method results are already int. It adds noise and makes the success and failure returns look different for no reason. The success returns should be written the same plain way as the failure returns. Behaviour and the values handed back to callers must not change. The point is readability and consistency across the wrapper code.

Each wrapper entry point in WrpCs_TiffThre_A49927FF follows the same shape. It converts an argument (an int, a TiffThresholds value, or an object unwrapped through GenericMarshaler.ToObjInstance) and writes the result through an out pointer such as argOut_1 or argOut_0. It then reports success as an integer status. The success paths say `return (int)1;` and the failure paths, including the PyInterruptContextException catch, say `return 0;`. The literal 1 is already an int, so the cast is redundant. The only thing it does is make the two branches read unevenly.

I am dropping the cast on every success return in this class: the enum/ushort conversions, the enum-to-object boxing via FromObjInstance, and the GetType wrapper. The returned value stays 1 in every case, and nothing else in these methods changes. That includes the Nullable<int> round-trips, the pointer writes, and the exception handling. I am not touching the other casts nearby, such as `(ushort)(int)argS`. Those change types and have a real effect. The cast on a literal that already has the target type is pure noise.

Other wrapper files probably use the same `(int)1` pattern. They are worth a look so the cleanup is consistent, but each one needs checking separately rather than being assumed. No new test is needed, since the compiled behaviour is the same. The existing interop tests should still confirm that each entry point returns 1 on success and 0 on failure or interrupt, and that the out values are unchanged.